FireLightning in BackgroundLightningController stores the pooled object in a local named "lightnig", a misspelling that makes the method harder to read and to search for. Rename it to the correct spelling. The behaviour must stay exactly as it is.

FireLightning asks poolOfLightning.getObject() for an object and returns early if it gets null, because the pool can be empty and that strike is skipped. Otherwise it places the object at a random localPosition inside the box between lightningAreaBottomPoint and lightningAreaTopPoint, one Random.Range per axis, and then activates it. The local holding the object is spelled "lightnig" in four places. Changing the name is the whole fix. A comment or an alias would leave the misspelling where people read and search for it.

The variable is local to the method, so renaming it affects no callers, serialized fields or other files. The null check, the order of the three Random.Range calls and the SetActive(true) call stay exactly as they are. This belongs with the other naming and redundant-cast cleanups going through the codebase. No new test is needed beyond checking that the project compiles and that lightning still appears within the configured area when the pool has objects.